Building page connection data throws InvalidOperationException when the active page member dictionary exists but has no entry for one of the page dimensions. A dimension with no active entry should fall back to its IsSelected member, just as a null entry already does.

Inside the loop over PageDimensions, the selected member comes from calling First on ActivePageMemberByDimID, matched on pageDim.Key.ID. When the dictionary is null, the null-conditional makes selected null, and the IsSelected fallback runs. When the dictionary is non-null but lacks that ID, First throws before the fallback can run. The existing comment records that as a precondition. In practice a partially filled active dictionary is valid state, so the precondition is the bug. A missing entry should behave like a null value.

I'll switch to FirstOrDefault and rewrite the comment. The elements are probably KeyValuePair structs, so the default pair's Value should be null when the member type is a reference type. I need to confirm the element type, because if it were a class, .Value on a null result would throw instead. I'm keeping the search form rather than moving to TryGetValue, because I haven't confirmed the collection's type. Tests should cover three cases: a non-null dictionary missing one dimension ID falls back to the IsSelected member, a null dictionary still falls back, and a present entry is used as is.